The global-data keys and sidebar enum values are spelled differently from file to file: CURRENT_SIDEBAR, kCurrentSideBar, currentSideBar, and FOLDER versus LrdFolderView versus kDevice. This drag-start code has to use the one agreed set of names so it builds and stays readable.

This drag handler reads the current sidebar from GD twice. The first read bails out when the STORE sidebar is active. The second decides whether to attach the asset list under the "Assets" format or treat the drag as coming from the folder view. It uses LrdGlobalConst.CURRENT_SIDEBAR and LrdCurrentSideBar.FOLDER. The rest of the project is moving to one naming scheme: CurrentSideBar for the key, and FileSystem for the folder/file-system sidebar, alongside Album and Duplicate. So these references have to follow.

I only rename. The STORE check keeps its value, because the other files don't show a renamed counterpart for it, and whether STORE still exists needs a look. The logic stays the same: skip on STORE, and set "Assets" data whenever the sidebar isn't the file-system one. A build plus a quick drag from the folder view and from an album should confirm that the "Assets" payload appears only outside the file-system view.